Whenever a server reply contains a "result_message" field, a message popup opens, even if that list is empty or null. The player then sees a blank popup with nothing to read. The popup should open only when there is at least one message to show.

Today, in OnAPIResponse, ScreenManager loads and opens a MessagePopup through ResourcePopup.StaticLoadAndOpenPopup as soon as json.HasField("result_message") is true. It does this before reading the list. The StringBuilder text is filled in only when strList is non-null and has entries. An empty list therefore still puts an empty popup on screen, and the doc comment admits this.

The fix is to read strList first and open the popup only if the list is non-null and non-empty. The fill step is then guarded on the popup itself being present. That guard also covers a load that fails. I prefer this to opening the popup and closing it again afterwards, because that would flash it on screen. The summary comment needs updating to match. A test should pin three cases: a missing field opens no popup, a present but empty list opens no popup, and a non-empty list opens one popup with one line per entry.